In the restore dialog, the backup tree never shows what a snapshot contains: expanding a folder lists nothing, because listing a folder's contents always comes back empty. Users cannot browse or pick files to restore. The tree's preview action also never reaches the selection view.

The view model's private List(path, index) returns null, so every folder the tree asks about comes back empty. The engine already offers a per-plan, per-snapshot lister: GetFileLister(SelectedPlan, index).GetFiles(path) returns the FolderContents that List promises. I route List straight through that call. SelectedPlan is the view model's own clone of the caller's plan, so the lister sees any store-path adjustment made to that clone. Folders may be expanded while other engine work is under way, so I lock on Engine around the call and do not assume the engine tolerates concurrent use. I build a fresh lister on each call rather than caching one, because the snapshot index can change between calls.

The selection object also needs PreviewCommand once that command is created, so its items can trigger a preview. The Clone call needs the fully qualified Backup.BackupServices name, probably to resolve an ambiguous reference. A test should back up a small tree with a subfolder and a file, list it through a lister, and check that children appear only on first read and that ticking an item updates the restore plan.